In the disciple detail view, switching quickly between the category toggles can make the list show entries from two categories together, because replies to both requests get added to the same list. The list should only ever show the data for the category currently selected.

Right now GetMsgDiZiDetailData clears listData before sending the request, and the callback appends every item of a successful reply. If the user switches from one category to another before the first reply comes back, both replies arrive after the clear and both get appended, so the list mixes categories. The scroll list also keeps showing the old rows until some reply comes back, because it is not refreshed when the list is cleared.

My plan is to capture curSelType in a local reqType when the request is sent. In the callback I keep the reply only when msg.code is 200 and reqType still equals curSelType, and I clear listData again before adding, so that a duplicate or late reply for the same category replaces the list rather than extending it. I also re-init infinityScrollList right after the first clear, using the same arguments, so the view empties at once. A test should switch categories with delayed replies and check that only the selected category's items show, with no duplicates.